CameraController relies on unexplained magic values. The default camera size is a bare 4.0f, and the "does nothing" touch area is compared against a literal 1000. Both should be expressed through named values the rest of the code already uses, so that intent is clear and the code stays correct if those values change.

In the else branch, the camera's base size is hard-coded to 4.0f and then assigned to camera.orthographicSize. The controller already has a normalCamSize field, so the literal duplicates that concept and can silently drift from it. I'll use normalCamSize there instead. That assumes normalCamSize currently holds the value the game expects, which I still need to confirm.

In GetTouchButtons, the index that GUIBlocker.GetIndexArea returns is compared with 1000 to mean an area where touches are ignored. That area is the special popup, so I'll compare against (int)GUIKey.SpecialPopup and update the comment to say so. This only keeps the old behaviour if that enum member's value matches whatever GUIBlocker registers for the popup. I need to check that both sides agree, because a mismatch would send popup touches into the button branch.

A useful test is one showing that a touch inside the popup area takes the empty branch, and that the camera starts at normalCamSize in the non-special case. This fits alongside the wider cleanup replacing literals such as the radians-to-degrees factor with Mathf.Rad2Deg.